The code has redundant conversions: padding is cast to Thickness, photo paths call ToString() before being stored in Settings, and elsewhere there are needless casts. Remove this noise so the code reads cleaner and analyzer warnings go away, without changing behaviour.

The layout's StackLayout sets Padding to the literal zero with an explicit Thickness cast. Thickness probably has an implicit conversion from a number, so the plain zero should compile to the same uniform padding. In the save logic, each of picturePath1 to picturePath4 is checked for null, and its ToString() is then assigned to the matching PhotoNSettings property. Dropping the ToString() call is only a no-op if those fields are already strings, so I need to confirm their declared type before relying on that. If they are strings, ToString() just returns the same instance, and the null checks stay as they are. The other branches need no edit.

I'm making the same kind of cleanup elsewhere: the renderer's TextView cast on Control, and the Action<string> casts on the RegisterCallback method groups, which should still resolve to the same overload. A Settings round-trip test should pin that each stored path equals the original.